A document whose XML is an empty string, or whose metadata has not been loaded, comes back empty from the document metadata class. Requests also carry a "metadataapp" section, keyed by application type, that gets ignored. Reading a stored document should return its body, and those metadata-app entries should be recorded on the document.

Right now GetDocument only builds the XML when _xml is null. If the object starts with an empty string, it returns "" and never reads the body. It also calls GetBody without making sure _metaDocument.Document has been loaded. A document opened only by guid and index probably has no metadata document yet, so GetBody has nothing to read and we get "". I'll switch the check to string.IsNullOrEmpty and call GetMetadata first when _metaDocument.Document is null, so the caller doesn't have to remember to load it.

For the parameters, I'll add an overload that walks GetParameterItems("metadataapp") and parses each key with Enum.TryParse into MetadataAppType. Each valid key is passed to the existing single-item SetMetadataApp with the parameter's value. Unknown keys are skipped rather than thrown, so a stray entry can't break stamping. Tests should cover three things: a "ReferenceApp" entry ends up in the metadata, an invalid key is ignored, and GetDocument returns the body for a freshly constructed instance.